Two problems show up around payroll and holidays. The check for a locked but unclosed payroll sheet for the current month looks at every company's sheets. So a sheet locked in one company affects users working in another. Holiday detection also only works for dates in the calendar year the machine is running in. A date in last year or next year that falls on a registered holiday is not recognised. Both should follow the date or company actually being worked on.

The payroll query builds a select on Folha using the month and year from Motor.getDataActual(), plus Bloqueado=1 and fechado=0. Nothing ties it to a company, so any company's locked, open sheet for that month fills dt. I'll filter by company the same way other queries here already do, by appending codempresa equal to Motor.Empresa.Codigo. The value is an integer code, so simple concatenation fits the existing style. I still need to confirm that Folha actually has a codempresa column under that name. That is probably the case, since Entidades uses the same naming.

IsFeriado rebuilds each holiday from CodMes and Dia, taking the year from DateTime.Now.Year. It then compares the short date string against Data. Because the year comes from the clock and not from the argument, any Data outside the current year can never match. The fix is to use Data.Year. I'd rather do that than compare only month and day parts separately, because it keeps the existing build-and-compare flow. It also keeps the documented rule that a date that fails to build counts as not a holiday. For example, a 29 February entry in a non-leap year of Data should still just fail to match. The summary comment also needs correcting, since it currently states the current-year limitation.

A test for IsFeriado should cover a holiday in a year other than the present one and confirm it returns true. It should also check that a non-holiday date returns false. For the payroll check, a test should set up a locked, open sheet for another company in the same month and year, and confirm it no longer counts for the current company.